Language files saved with Windows line endings break the game: every translated string carries a stray carriage return, and a blank last line stops the file loading at all. Values containing semicolons are also cut short. Language and dialog files should load the same whatever line endings they use.

Right now the loader splits the content on '\n' only, so with CRLF files every value keeps a trailing '\r'. A blank last line becomes a line holding just "\r". That line passes the IsNullOrEmpty check, has no semicolon, and throws on partes[1]. The plain Split(';') also drops everything after a second semicolon in a value. The simplest fix is to strip every '\r' before splitting. That is more robust than trimming each line, because it cannot touch meaningful trailing spaces in a value. After that, a truly empty line is skipped as before. Splitting each line with a count of 2 keeps the rest of the line as the value, semicolons included.

The dialog loader in DialogoManager.SetLocalizedDialog splits content the same way, so it needs the same '\r' removal. A test should rewrite the English strings file and the loading-tips file with CRLF endings plus a blank final line. It should then check that MENU_JOGAR still reads "Play" and that the loading tip starts with "Tip:". Afterwards it restores the original files. Lines with no semicolon and duplicate keys still throw; that behaviour is unchanged.